The routine that fills in the kifu header text (m_szkifuContentInfo1 and m_szkifuContentInfo2) is hard to follow. Its local variables have names like str, str2 to str5 and text, which say nothing about what they hold. A reader cannot easily tell which variable is the handicap name, which is a player label, or which side moves first. I want the locals renamed so the code reads plainly and can be reviewed safely. The header text it produces must stay exactly the same in every case.

This routine builds two header strings for the kifu. It clears both fields, formats the current date into a local, and loads m_pKifuData from m_stopData. It then picks a Japanese handicap label from chTeai through a chain of comparisons against the SS_TEAIHATU_* constants, with 平手 as the fallback. It appends szKifu to the first field. For the second field it chooses two player labels. A CPU game gets "プレイヤー" and "CPU" plus the level text. Any other game gets "プレイヤー1" and "プレイヤー2". It decides which label goes first from nFirstPlayer and m_furikomaResult, then writes either a 先手/後手 line or a 上手/下手 line depending on whether the game is hirate.

Nothing here is broken in a way I mean to fix. The trouble is that the locals are named str, str2, str3, str4, str5 and text. To learn what str5 is, you have to trace it back through two branches. That is how mistakes creep in when someone edits the header format. So the whole change is naming, and the logic stays exactly as it is.

I base each name on how the code uses the variable, not on what I think it should mean. The date string becomes dateText. The handicap label becomes teaiName, which matches the chTeai field it comes from. str2 and str3 are the first and second labels set in the CPU branch, so they become player1Name and player2Name. The variable used after "先手:" becomes senteName, and the one after "後手:" becomes goteName. In the handicap branch, "上手:" reads goteName and "下手:" reads senteName, the same pairing as before. The new names make that pairing easy to see, so it is worth a separate look later. Changing which label sits under 上手 or 下手 would change output, and that does not belong in a rename.

I also notice that the date string and the handicap label are assigned but never read again before the method ends. The date string is also first given a throwaway new string(new char[100]) value. I am renaming these, not removing them. Removing dead assignments or tidying that initializer is a separate cleanup. Keeping this change to names only makes it easy to confirm it has no behaviour change. Whether the unused values were meant to go into the header is a question to raise on its own.

Every variable is local, so no other code needs updating. Still, I have to rename every read and write of each variable, including both arms of the first-player branch and both arms of the hirate branch. Missing one would either fail to compile or, worse, mix senteName and goteName. The swapped assignments in the else arm of the first-player check are where that is most likely to go wrong.

A test should fix the exact content of m_szkifuContentInfo1 and m_szkifuContentInfo2 for the main combinations. It should cover CPU and non-CPU games, nFirstPlayer set to 0, and nFirstPlayer set to 2 with each furikoma result. It should include a value other than those too, so the else arm runs. It should also cover a hirate chTeai and at least one handicap value. If the output is the same before and after for all of these, the rename is correct.